The partition-version and partition code in DataCacheProvider is hard to follow and out of step with the rest of the provider. It reaches the backing database through a handle with the cryptic name `nfg`, and it records its select and insert counts through a different counting call than the other DataCache files use. I want this file to use the same clearly named backing-database provider and the same statistic-recording path as its siblings. The statistic keys and the values recorded should stay exactly as they are, so reports stay comparable and the provider reads as one consistent unit.

When a partition version is looked up, this code first queries the store because the in-memory lookup can miss a row that already exists. It calls `Fetch` on `nfg` and counts the select. If nothing comes back, it builds a parameter list, logs the statement and values, and calls `InsertReturnAffectedCount` on `nfg`. It throws `DraritixSystemException` with "itgendch013" on a failed status, counts the insert, fetches again to read the inserted row, and counts that select. The partition path further down follows the same pattern, but it fetches through `dataCacheProvider` and records its counts through `Count`.

`nfg` says nothing about what it is. Everything done through it (statement logging, value logging, fetch and insert) targets the backing database, which the rest of the provider already calls `BackingDatabaseProvider`. That property is assigned when the backing database is set up, via `Manager.InstantiateProvider` cast to `AnsiSqlProviderBase`. Other parts of the provider are also moving from `CountMetadata` to `IncreaseStatistic` and from `LogEvent` to `RegisterEventLog`. A metadata-table call elsewhere has already swapped `nfg` for `BackingDatabaseProvider`. Keeping `Count` and `nfg` here would leave this file as the odd one out, and it would probably stop compiling once the old members go away.

I am replacing each use of `nfg` with `BackingDatabaseProvider` and each `Count` with `IncreaseStatistic`, keeping the same arguments. Renaming `nfg` to something nicer in place would still leave two names for one object. Adding a thin `Count` wrapper over `IncreaseStatistic` would keep a second vocabulary alive for no benefit. The statistic keys stay as they are: "count-metadata-table-partition-versions-select", "count-metadata-table-partition-versions-insert", "count-metadata-table-partitions-select" and "count-metadata-table-partitions-insert", each still incremented by 1. So any report or dashboard keyed on them is unaffected.

I need to be careful with the partition path around line 350 and line 411. Its `Fetch` calls go through `dataCacheProvider`, not `nfg`, and those must stay on `dataCacheProvider`. Only the counting calls there change. Turning them into backing-database fetches would change which layer answers the query. I also need to check where `nfg` is declared. If it is a local alias for the backing provider, it probably becomes unused and should go. If it was ever something other than `BackingDatabaseProvider`, for example a different connection, the swap would change behaviour, and I need to confirm that before relying on it. `BackingDatabaseProvider` may be null until the backing database is ensured open, so these paths should only run after that has happened, as they presumably did with `nfg`.

Beyond this file, any remaining callers of `Count`, `CountMetadata` or `LogEvent` in the partial class need the same treatment. Once nothing references the old helpers, they can be removed. The error codes "itgendch013", "itgendch127" and "itgendch774" stay untouched.

A test should cover a partition version that does not yet exist. It should assert that the select statistic rises by 2 and the insert statistic by 1. It should also check that both the fetch and the insert reach the backing database provider and that the inserted row is returned. A second case, where the row already exists, should show one select and no insert. For partitions, a test should confirm that fetches still go through the data cache provider while the partition statistics are recorded under their unchanged keys.